The LMC report fills the nozzle number columns by looking up each nozzle in the pump table. The pump lookup casts the table's key column to int before comparing it, and each nozzle number is forced to short before it goes into the report row. This means the pump lookup and the data types the report uses do not line up cleanly. A nozzle number could also be narrowed without warning. I want the pump key and the nozzle number types to agree with the report. The lookup should compare the key directly, and each nozzle number should reach its report column unchanged, still printing 0 when it is missing.

Right now, for each nozzle sales row, the report runs one query against ralritor_bomba_combustivel. It uses FirstOrDefault with a predicate that casts both p.codi_bomba_combustivel and itemVendaBico.codi_bomba_combustivel to int. It reads nume_bico from the result. Then, depending on numeroLista from 1 to 8, it writes (short)(numeroBico ?? 0) into numeroBico1 through numeroBico8. It also copies the tank, opening and closing readings from the same row. A null nozzle number prints as 0.

The casts are what bother me. Casting the table column inside the predicate means the comparison applies to a converted value rather than to the column itself. When the query provider translates the predicate, that probably turns into a conversion on the column side, which is pointless if the column already holds an int. The (short) cast on the nozzle number is worse. It compiles whatever nume_bico's real type is, so a type mismatch between the pump entity and the report fields is hidden and not caught. If the stored number were ever outside the short range, it would be narrowed silently and the report would print a wrong nozzle.

I am not going to add more defensive conversions. Instead I will make the types agree at their source. The pump entity's key becomes a plain int, so the predicate compares p.codi_bomba_combustivel directly. The nozzle number and the report's numeroBicoN fields end up on a common type, so numeroBico ?? 0 can be assigned with no cast. I keep the cast on itemVendaBico.codi_bomba_combustivel, because that belongs to the sales row, and I am not changing that type here.

This work spans other files. The entity or mapping for the pump table has to declare codi_bomba_combustivel and nume_bico with types that match the database. The report row type has to declare numeroBico1 through numeroBico8 to match. If only one side moves, the compiler will reject the uncast assignments, which is what I want. I still need to check every other place that reads or writes these properties, such as other reports or screens that use the pump entity. A changed type there could break them or quietly change their behaviour. I also need to check the report layout that binds to the numeroBicoN fields, in case it expects a particular type.

On edge cases, the null branch keeps its meaning: a missing nozzle number still becomes 0 through the ?? operator. Only the first eight nozzles get their own columns, and every nozzle still adds to qtdeVendaTotal. I am not touching that flow. Large nozzle numbers should now carry through unchanged instead of being narrowed, as long as the target field's type can hold them. I should confirm that against the column definition rather than assume it.

A test should build a day with a few nozzles whose pump records carry known numbers and confirm each numeroBicoN holds exactly that number. It should include a pump whose nozzle number is null and check that its column shows 0. It should also cover more than eight nozzles, checking that the extra one is left out of the columns but still counted in qtdeVendaTotal. It would help to also assert that the pump lookup matches on the key correctly after the type change, so a mismatched mapping is caught there and not in the printed report.